Method.ini is read and written with an explicit Close at the end of each block. If a read or write throws partway, that Close never runs and the file stays open, which can block the next attempt on the device. Make sure the file is always released, including on error.

Today the loading code opens "\Program Files\PTime-Soft\Data\Method.ini" with a StreamReader, reads one line and calls Close. The saving code opens the same path with a StreamWriter, writes the selected index and calls Close. Each block sits in a try that catches IOException. If ReadLine or WriteLine throws, control jumps to the catch and Close is skipped. The handle then stays open until the finalizer runs, so a later save or load of the same file can fail. The path is rooted, probably because Windows CE has no current directory.

I'll wrap each stream in a using block. That closes it on every exit, and I don't have to add a finally with a null check. I'm keeping the explicit Close inside the block; disposing after Close is harmless. The existing catch blocks still handle the error. SET1.ini is read and written the same way, and the Tarawih writer and LoadData have the same pattern, so they get the same treatment. A test should force a write failure, then confirm that the file can be opened again right away and that a normal round trip still gives back the saved value.